The hanger updater manager no longer builds against the current libraries. The property definitions container is now a static class, not a namespace, so the old namespace import fails. The bare RunSafe and RunUnsafe calls also no longer resolve to the shared exception helpers. I want this file to compile again with exactly the behaviour it has today. Failures in alignment updates, trapeze splitting, hanger deletion and hanger-run creation must still be logged with the same messages, and must still either propagate or be swallowed where they do now. Silent changes here would corrupt hanger updates.

The manager wraps every risky step of a hanger update in a RunUnsafe or RunSafe call. Those steps are refreshing snapping properties, re-placing a split multi-hanger via HangerPlacer_DirectShapeHanger.PlaceHanger, computing the aligned transform, deleting a hanger left with no MEP ids, and building a hanger from a run. Each call passes a message such as "Updater HM: refresh snapping properties was failed during alignment update for …". RunUnsafe is meant to log and rethrow. RunSafe logs and lets the caller continue. The calls are written unqualified, so they depend on whatever happens to bring those names into scope. After the library and helper reorganisation, that lookup no longer lands on the shared helpers.

There is a second break. Other files in this change import BradeLia.Revit.PropertyData.PropDefs and PropDefs.BIMPro with a static import, which means PropDefs is now a type. A plain namespace using of it is therefore an error. This file has the same line, and I switch it to a static import so the members it relies on stay reachable.

For the helpers, I call ExceptionsExtensions.RunUnsafe and ExceptionsExtensions.RunSafe by their full class name. The file already imports DirectShapeControl.Extensions, where that partial class lives. Qualifying the calls ties each one to a single known definition, and it survives any other type in scope that has the same method names. I could instead add a static import of ExceptionsExtensions, but that keeps the call sites ambiguous-looking, and it is exactly the kind of implicit resolution that just broke. Writing the class name at every site is more verbose but leaves no doubt.

Once the calls are qualified, the DirectShapeControl.Model.Helpers and DirectShapeControl.Utils.Updaters.Other imports look unneeded here, so I drop them. I still need to confirm nothing else in the file depends on them. The new part of ExceptionsExtensions only declares generic RunSafe<TException> and RunUnsafe<TException>, and those need an explicit type argument. Every call here passes only an action and a message, so they must bind to non-generic overloads. I need to check that such overloads exist in the other part of the partial class, with the same log-then-rethrow and log-then-continue behaviour. If they don't, these calls will not compile.

A few behaviours have to hold exactly. In hanger-run creation, a RunUnsafe sits inside a RunSafe. A snapping failure should be logged by the inner call, rethrown, then caught and logged by the outer one, so transform calculation and CreateHanger are skipped but the updater carries on. In the alignment path, the transform is assigned inside the lambda and the properties are saved in that same step, so a throw must still leave both untouched. The delete branch still runs only when MepIds is empty. The trapeze split still requires MepIds.Count <= Rule.MinNumberOfRun.

A build is the first check. Beyond that, tests should pin down a few cases. A failing snapping refresh during an alignment update must still throw after logging its message. A failure inside the run-creation block must be logged but not escape. A hanger whose MEP ids are all gone must still be deleted. A multi-hanger at or below its minimum run count must still be split.